The GPS lookup sometimes reports "Init GPS service time out" even though the location service came up just as the wait ended, so no coordinates are read. The location service is also left running after every outcome, draining battery. It should time out only when still initializing, and always release GPS.

The coroutine counts maxWait down while it waits, then treats maxWait < 1 as a timeout, and the comment claims that only happens while still initializing. That isn't true: if the service becomes Running (or Failed) during the final one-second wait, maxWait still ends at 0 and we bail out with the timeout message, throwing away a usable fix or masking the real failure. So the timeout check has to also require Input.location.status to still be LocationServiceStatus.Initializing; otherwise we fall through to the Failed check or the success branch. I'll correct the comment to match.

Separately, nothing ever calls Input.location.Stop(), so GPS stays on after a timeout, a failure, or after reading lastData. I'll stop it on each of those three paths, after latitude/longitude are copied on success. The sibling location scripts share this pattern and need the same treatment. A test should pin down that a status change on the last tick reads coordinates rather than timing out, and that the service is stopped on every exit.